Loading certain IODD device description files into the master GUI fails. Files that are read-only, or already open in another program, cannot be opened at all. Array variables with a large element count can make the import hang. The safety process-data records in both directions can stop the import with a cast error when a record item's type is not given inline. The import should read such files without modifying them, finish for any array count the description allows, and report the right bit lengths and Int16/Int32 counts for safety records. Users need dependable imports to configure devices.

The import opens the chosen file with FileMode.Open and no access mode. FileStream then asks for read and write access. That fails on a read-only file, or on a file another application holds open for reading. The importer only reads the XML through XmlReader, so asking for write access is unnecessary. I want FileAccess.Read, leaving the rest of the using block as it is.

In the array handling, the loop over subindices uses a byte counter, u8Index, that runs from 1 while it is less than or equal to ((ArrayT)var.Item).count. If count is 255 or larger, the byte wraps to 0 before the condition becomes false, and the loop never ends. That explains the hang. I want an int counter, iSubindex. The IsduParameter constructor still takes a byte subindex, so I keep the explicit (byte) cast at that call. I also rename the uses in the log line and in the remaining-length expression, (count - iSubindex) * getTypeLength(datatype). Doing the arithmetic in int is, if anything, cleaner. I considered keeping the byte and changing the bound, but that hides the wrap rather than removing it. Subindices past 255 still truncate at the cast, and the device description would have to rule that out.

The safety process-data input and output branches have the same fault. They decide the type by checking whether simpleType.ToString() equals "IntegerT", but then read bitLength by casting recordItem.Item to IntegerT. simpleType is probably the resolved datatype, found either inline or through a datatype reference. When the record item refers to its type instead of embedding it, recordItem.Item is not an IntegerT and the cast throws. The fix is to cast simpleType, which is the object the type check was made on. That keeps the check and the use consistent. It affects the iFsProcDataLen accumulation, the BitLength log line, and the 16/32-bit comparisons that increment iFSInInt16_m, iFSInInt32_m, iFSOutInt16_m and iFSOutInt32_m. I should check how simpleType is assigned in both branches to confirm it always holds the resolved IntegerT there.

In the output section, the SimpleDatatype log line casts recordItem.Item to SimpleDatatypeT only to call ToString(). For a referenced type, that cast throws before any real work happens. Calling ToString() on recordItem.Item directly gives the same text for inline types and no longer fails for references. The input section's logging may need the same look, though I am not changing it here.

Other branches in these loops, such as the BooleanT path that increments iFSInBits_m, already appear to work through the same structure. I leave them alone. Record items with subindex 0x7F keep their special OctetString handling for the safety PDU.

For tests, I would pin down several cases. First, an IODD file marked read-only loads without error. Second, an array variable with count 255 produces exactly 255 ISDU subindex entries, with subindices 1..255 and remaining lengths that decrease to zero. Third, a safety record whose integer items are given through datatype references yields the same iFsProcDataLen and the same Int16/Int32 counters as the equivalent inline definition, in both input and output directions. Fourth, the output log line prints a sensible type name for a referenced item instead of throwing.